The grid placement classes still pass value-type names to DhWaarde that the renamed eItemWaardeType enum no longer has. In this file these are Punt and Hoek. As a result, the parsing and writing of the origin and the angle in the placement string no longer match the value types that DhWaarde now defines. These calls have to use the current value-type names so the code builds again. Stored placement strings must keep reading back exactly as before.

This placement class reads its string by splitting on ':'. It parses the origin from the second field as a point and the angle from the third. The angle is parsed with DhCultureInfo.Standaard so that it reads back the same in any locale. When writing, the class emits "O:" followed by the origin and the angle. Both directions name eItemWaardeType.Punt and eItemWaardeType.Hoek. The enum now uses type-oriented names, and the sibling placement classes are moving to DhPunt, DhInt and DhDouble. So I map Punt to DhPunt. Hoek has no angle-specific counterpart in that set; it is simply a Double here, so it becomes DhDouble.

I am only swapping the enum member names. The split layout, field indices, the Standaard culture argument and the casts stay as they are. The angle is written without a culture argument, as before. I still need to check that DhDouble formats a value exactly as Hoek used to, for example that there is no degree conversion. If it differs, existing stored strings would drift. A test should round-trip an "O:" string with a fractional angle under a comma-decimal culture. It should also confirm that the output text is unchanged. I should also search the project for any remaining uses of the old enum names.